The program workspace controller can only be built by handing it an undo/redo service, and the view it reports to is the generic common view. Because of that, the container or the main window cannot create it the way other controllers are created, and nothing at the type level marks which view reports refused POU, rung or watch-list names. I want the workspace controller to be creatable with no arguments, picking up the shared undo/redo service. I also want it bound to a view type of its own that the main window and the test report view implement.

Today ProgramWorkspaceController derives from BaseController<ICommonView> and has a single constructor that takes an IUndoRedoService. The controller keeps the workspace in step with the project's POU lists, records every edit for undo, and reports and reverts names that break the rules. So it needs both the undo service and a view to report to. Only the explicit constructor exists, so any code that builds controllers without passing arguments cannot create this one. The generic ICommonView also gives no way to tell the workspace's view apart from any other common view.

I will add a parameterless constructor that chains to the existing one with ServiceLocator.Current.GetInstance<IUndoRedoService>(). Tests and callers that pass a service keep working unchanged, and the default path gets the same shared instance the rest of the app uses. I am not resolving the service lazily inside the class. Chaining keeps _undoRedo readonly and leaves the test-friendly constructor as the single place where it is set. One edge case is that the no-argument constructor needs a service locator already configured with an IUndoRedoService. If none is registered, construction fails right away, which I prefer to a later null reference on the first edit.

For the view, I will introduce IProgramWorkspaceView, derived from ICommonView with no members, and make the controller BaseController<IProgramWorkspaceView>. MainWindow then implements IProgramWorkspaceView instead of ICommonView directly. The tests' ReportView does the same, and the now-unused CommonView usings go away. Tests should confirm that a controller built with no arguments resolves the registered undo service, so edits can still be undone. They should also confirm that a refused name still reaches ReportView.Messages through the new view type.